The telegram argument classes declare their own Marshal, Unmarshal and ResolveReferences, but these are probably not reached when an object is handled through its common base type, and the compiler likely warns that they hide inherited members. Serialization through the base type should always run each class's own code.

Right now each of these classes declares Marshal, Unmarshal and ResolveReferences as public virtual. If the base type they share already declares those members virtual or abstract, a second virtual declaration starts a new slot and hides the inherited one. Code that holds the object by its base type would then dispatch to the base version and skip this class's logic: writing and reading OhSel through the SrvMemTelegram, and forwarding ResolveReferences to Tree. I should check that the base really declares all three with matching signatures, because override will not compile otherwise.

Marking the members override, rather than adding new or leaving them alone, is the only choice that restores polymorphic dispatch. The same fix applies to every sibling argument class in icw2meta and icw2bp. Any class I miss keeps hiding the member, so I should search the whole project for the pattern. A test should marshal an instance through a base-typed reference, unmarshal it, and check that OhSel survives the round trip and that the nested Tree gets its references resolved.